When a user signs in with a language they created and translated in the Translator, messages passed through the translate call show in that language. The tiles on the main screen do not: a tile such as "Sales POS" keeps its English title. Tile titles should be offered in the Translator like the other texts, and the main screen should show them in the signed-in language, so a translated setup looks consistent from the first screen.

Right now the language test creates a language in frmSysLanguage and types a translation for "Error" in the Translator's grid (the GridView in field GV, one column per language code). It then signs in with that language and checks SYS.Translate("Error") and SYS.RTL. The main screen's tiles, which come from MainGrid, probably read their Title straight from the data and never go through translation. The seed data probably doesn't list tile titles for the Translator either, so there is no row where a user could type one.

So I need two things. The seed that fills the Translator's rows should include the tile titles from MainGrid, the same way it includes texts passed to SYS.Translate. Then frmMain, when it loads its TileView, should translate each tile's Title for the current language. The tile should still be found by FormName, which stays the same, and not by its title. This fits the existing Translator flow. The alternative, a separate per-language title column on MainGrid, would split translation across two places. If a title has no translation, it should fall back to English, as SYS.Translate presumably already does.

For the test, I add a translation for "Sales POS" in the Translator. After signing in, I open frmMain, find the tile whose FormName is frmSalesPOS, and assert that its Title is the typed text. Closing frmMain restarts the program, so the test must hide it instead. The existing cleanup that resets SYS.SysLang to "en" stays in place.